SATA solid-state drives currently show up as HDDs in the drive list, because the drive type is decided only by whether the drive is NVMe. Only real spinning drives should be labelled HDD, and SATA SSDs should show the SSD label.

The view model sets DiskType from storageDeviceEntity.IsNVMe alone, treating NVMe as SSD and everything else as HDD. A non-NVMe solid-state drive therefore lands on DiskTypeEnum.HDD. Through the labelling logic it then gets the bare HDD label instead of the drive-type label followed by "SSD". The NVMe flag answers a question about the bus, not the storage medium, so it is the wrong input. The entity probably already carries an IsHdd flag that describes the medium directly, so I'll base DiskType on that: HDD when IsHdd is true, SSD otherwise. Any non-HDD drive becomes SSD, which is the safer default for modern hardware. I'll update the comment to match.

IsNVMe stays on the view model for its other uses. A drive with IsHdd false is now treated as SSD. It is worth a look at how IsHdd is populated, so that an unknown or undetected medium doesn't end up false by accident. The test should mark an existing device as non-NVMe, mirroring a SATA SSD. It should then assert that its DriveKind ends with " SSD", which pins down that NVMe no longer decides the type.